In the example host/client harness, clients only hear about a route when someone types the route command on the host. When the server routes the ship any other way, for example when the director plugin sends the ship to a moon itself, clients stay on their old level. Their HUD then shows no moon at all, because clients are never told which moon was drawn. Clients should follow every route the host makes, however it happens, just as the game's own change-level client call keeps them in sync.

Today the only path that reaches clients is in Execute. The `route` case builds a `forward` string from `round.currentLevel.PlanetName`. The block at the end then sends it as a named `GameEventMessage`, but only when the line was typed on the host. Any route the host makes without typing, such as one the plugin triggers through `ChangeLevelServerRpc`, never produces a message. The client's `currentLevelID` stays behind. The HUD in the plugin then has only `ForcedLevelId` to show, and clients don't know it, so they see "-".

I would rather watch the outcome than chase every caller. I remember the host's `currentLevelID` at startup. Then, in an `EngineLoop.AfterUpdate` handler, I forward "route <last word of PlanetName>" whenever that ID changes. The handler does nothing on clients, which apply the message through the existing handler as an untyped route and call `SetLevel`. To make this work, I pull the writer code out of Execute into a `Forward(string)` helper. I also stop building the route string in the `route` case, and I leave "route" out of the typed-forward check. Otherwise a typed route on the host would be sent twice, once directly and once by the watcher. In the plugin's HUD, clients fall back to `StartOfRound.Instance.currentLevel.PlanetName` when `ForcedLevelId` is unset.

There are edge cases. Routing back to the level the host started on before any other change sends nothing, which is correct. The last-word split assumes names shaped like a number followed by the moon. A test should check three things. A non-typed, server-side route reaches a connected client and changes its level. A typed route on the host forwards exactly once. Clients never forward anything themselves.